The "plmnc" plant in the scene definitions has the same zero drop limit as breakable plants like "tr_trash". That makes the drop logic treat it as an ordinary plant with a finite drop count. It is a decorative plant with no tool and only an idle state, so it needs to be marked as a special case, not as a zero-count plant.

Right now "plmnc" is a Plant with iconID 4, no myTool, a single "stay" IDLE state and maxDrops = 0. That is the same value "tr_trash" uses, and "tr_trash" is rake-cut and has a BROKEN state. So the value 0 cannot tell "a real plant with a zero drop budget" apart from "a static plant that never takes part in dropping". The drop and harvest code probably compares against maxDrops as a count. That could make "plmnc" count as depleted, or run through the same bookkeeping as harvestable plants.

I will set maxDrops to -1 for "plmnc" only, as a sentinel that is plainly outside the valid count range. Adding a new flag or field to Plant would take wider edits to the class and every definition, which is more than one entity needs. The catch is that every reader of maxDrops still needs a look to confirm that a negative value is handled on purpose. Checks written as ==, <= or > 0 may take different branches for -1 than for 0. Any arithmetic or array sizing based on maxDrops must not get a negative number. A test should load "plmnc" and check that it never produces drops, that it is not treated as depleted, and that "tr_trash" still behaves as before.